The document screen has a linked-documents tab, but there is no way to pick which document to link to. When a document is open, the user should be offered the other documents of the catalogue they can read, shown as code and caption, never the open document itself. The folder explorer must also keep finding folders by id even when a folder node carries a tag, so that selecting or returning to a folder keeps working once folder nodes hold more than nothing in their tag.

When a document family is loaded, the form fills the code, type, department and the other identity fields from the first row of `Trace.Versions(folder, False)`. Nothing populates the `lookLinkDocument` picker, so the linked-documents page has nothing to offer. I want to build its data source at that same moment. I will make a small DataTable with `FAMILYID` and `DISPLAY` columns. It is filled from `DokumanIzlenebilirlik.Catalogue(Trace.Versions(0, True), 0)`, which the comment describes as the readable documents of the catalogue. Each row's display is `DOCCODE — DOCCAPTION`, and the row whose `FAMILYID` equals the current family is skipped so a document cannot link to itself. Building it here, rather than when the tab is opened, means the picker always matches the document on screen.

The explorer search is the other part. `FindExplorerFolder` and `FindExplorerFolderCore` tell folders from documents by `Tag Is Nothing`, because document nodes share their folder's id in column 2. Document nodes carry a DataRow in their tag. Folder nodes will probably start carrying some non-DataRow tag as well. Under the current test such a folder would stop matching, and the recursion would skip it and its whole subtree. So I will change the test to "tag is not a DataRow", both at the root check and when descending into children. That states the real distinction, which is being a document, not being untagged.

Edge cases: a catalogue with only the current document gives an empty picker, which is fine. Folder nodes with a null tag still match as before. Tests should check three things. Selecting a folder by id still focuses the folder node, not a document node with the same id. The link picker lists the other readable documents. It leaves out the open document. The tab-change handler also needs to load the linked documents when that page is selected.